On a machine whose regional settings use a comma as the decimal mark, such as German, the shipped parameter XML does not load correctly. The girt offsets and spacings, column width, window spacing, forbidden-zone thickness, colour opacity and bay spacings are all written with a dot. Today they only parse because the program forces the whole process to the invariant culture at startup. That forcing should go away, and the parameters should still load the same numbers whatever culture the user runs under. Values should not be misread, and loading should not fail or warn.

Each parameter container reads its numbers with a bare float.Parse on the node's InnerText. That call uses the current culture. The XML files write decimals like 2.5 with a dot, so under a culture such as de-DE the dot is not taken as the decimal separator. The call either throws or returns a different value. The comments in Parameters_Girts and Parameters_WindowRow even say this: the XML's separator must match the culture. Program.Main hid the problem by setting CultureInfo.CurrentCulture to the invariant culture before anything ran. That is a global side effect. It also changes how every other string and number in the app is formatted for the user, so I want to drop it.

The better fix is to parse explicitly with CultureInfo.InvariantCulture wherever XML text becomes a float. The file format fixes its own number style, and the user's locale has nothing to do with it. In Parameters_Girts that means all six fields, StartOffsetFromBaseBottom through AttachedGirtThickness. It also covers ColumnWidth, AccessoryForbiddenZoneThickness, MinimumWindowSpacing, Opacity in ColorsParameters, and both the child-node values and the pipe-separated pattern in CategoryBayParameters. I'll rewrite the doc comments so they state that the XML always uses a dot. Other parsers elsewhere in the project, for ints or doubles, probably need the same check once the global override is gone.

For the test, the shipped-parameters load should run under de-DE, set inside a try/finally so the test restores the previous culture. It must still log no "Missing xml element" and no "Invalid or not found parameter". The existing check that spaceBetweenGirtOnRoof reads 2.5 would also catch a misparse if that test ran under a comma culture.